The fiscal printer driver passes bare integers for the check-closing type (TypeClose) and the register number (RegisterNumber) that is read before opening a check. Their meaning is unclear, and they are easy to get wrong. Give these values named, documented meanings so the payment-to-closing logic is readable and maintainable.

The constants region of this device-manager class already holds small int-backed enums with Russian doc comments, such as one whose last member is ReportZ = 3 for report types. Closing a check still sets TypeClose from a raw number chosen by payment type, and a register is read through RegisterNumber before GetRegister, probably to check the SessionExceedLimit state. I follow the existing pattern and add two private enums. TypePayFP has Cash = 0, which also covers every payment type except card and non-cash, and NotCash = 1 for card and account. RegisterNumberFP has OpenStateRegister = 0.

I prefer enums to scattered const ints because the file groups its device codes this way. The call sites in PaidMode and before GetRegister then need casts to int, and I still have to look at them. Any test should confirm that the values written to the device do not change: 0 or 1 for TypeClose by payment kind, and 0 for the register number.